The party balances report labels balances on the wrong side. A debtor such as Ram Traders should read "Dr." and a creditor such as Kisan Supplier should read "Cr.", in the opening column, the closing side column and the bold total row. Otherwise the report misleads whoever reads it.

Today each party row passes its opening and closing balance through `Side(...)`, and the total row passes `totalBalance` the same way. The opening column shows `MoneyZ(Math.Abs(opening))` plus that label. The labels do not match the expected reading, so `Side` probably uses a sign convention or label text that does not fit how this report computes `opening` and `balance`. I could flip the sign at each call site. But that spreads the convention over three places and leaves `Side` inconsistent. I would rather use the shared Dr./Cr. labelling helper, `DrCrLabel`, at all three points, so that this report agrees with the others.

A zero opening stays blank, as it is now. What a zero closing balance reads as depends on the helper, so I should check that. Other callers of `Side` probably deserve a look too. A test should pin down three things. Ram Traders' opening reads "600.00 Dr.". Its balance is "500.00" with side "Dr.". Kisan Supplier's opening reads "1,000.00 Cr.".